The usage kinds of a form have names like Query, Search and Dialog. They say little about what the form is for. Query and Search seem to describe the same job: editing the filter of a query. Readers of the button layout, converter and auto-generator code must guess what each kind means. I want the usage kinds named for their purpose, one for editing a query filter and one for editing an element's properties, and used the same way everywhere. Forms must behave exactly as they do today. The change should only make the code easier to read and keep consistent.

In this button helper, the Query usage kind drives every special case for query forms. With Query, the layout builder adds a Reset button next to Save. The Save caption becomes the localized "Forms_Dialog_Button_OpenQuery". The Save button's IsEnabled is not bound to SelfAndChildrenAreValid. Reset visibility is fixed to Visible at creation. The command-name lookup maps Save to FormDialogRunQueryCommand instead of FormDialogSaveCommand, but only when dialogModel is not null. For every other usage, Save is bound to validity, Reset is collapsed, and the normal save command is used.

The problem is naming, not behaviour. Elsewhere in the forms component, the layout-creation helper and two converters test for Search in the places where this file tests for Query. Both kinds mark a form whose purpose is to edit a query filter. So I am giving that purpose a single name, EditQueryFilter. I use it here and in those places, so the same concept is not spelled two ways. Dialog becomes EditElementProperties in the auto-generator, since those forms edit an element's properties. In this file, every comparison against Query becomes EditQueryFilter, and none of the logic around it moves.

I considered keeping the old members as aliases with the same underlying value. That would keep the vague names alive in switches and comparisons, and nobody would know which spelling to use. A clean rename across all references is better. The compiler will flag any comparison I miss. I also rename ExportImportRights.Everything to All in the backstage command while I am touching enum naming. Other references across the project still need a look. So do any places where a usage kind might be stored or matched by name, since a renamed member would no longer match an old string.

A few edge cases need care. The Save command lookup guards against a null dialogModel, and that guard must stay so it still falls back to FormDialogSaveCommand. The column counter advances even when a button model is missing, so adding Reset only for query-filter forms keeps the later columns where they are today. Reset visibility is still set once at creation and not bound. A later usage change will still not update it, same as now.

Tests should pin down the behaviour for a query-filter form. It should get a Reset button that is visible. Save should carry the OpenQuery caption, map to FormDialogRunQueryCommand, and stay enabled when validation fails. An element-properties form and a form with no dialog model should map Save to the save command, bind IsEnabled to validity, and collapse Reset. On the generator side, a query-filter layout should gain a Search button and no OK button, and element-properties forms should get no mandatory Name TextBox.